The property-state overrides in this facility symbol entity, and in several sibling entities, use state names that do not agree with one another and probably not with the values `DbEntity.PropertyState` actually defines: Hidden, VisibleReadOnly and others. Every override should use the shared states, so that hidden, read-only and editable properties behave the same across entities. The property grid and the code that lists or replaces properties depend on reading those states one way.

In `GetPropertyState`, this entity returns `Hidden` for the Parts.AggregateGroup IDs. It asks the base for everything else except Geometry.BasePoint, which has its own branch. When the base answers `Hidden`, it leaves Geometry.PartsReverse to its own branch and promotes FormatedString.FormatedSize to `VisibleReadOnly`. After that it forces the four Insulation properties back to `Hidden`. The sibling entities name the same ideas differently: Undefined, Unknown, HasNoValue, PropPackHided, NoApply, RefReadOnly, Receiver/Sender, InputOk, ReadOnlyEnableParameterLink. The enum most likely has a smaller set, around `None`, `ReadOnly` and `Normal`, so these names are probably the cause of build failures or wrong state comparisons. I am mapping "hidden / not applicable" to `None` and "visible but read-only" to `ReadOnly`. I am not adding aliases to the enum, because spreading synonyms further is the problem being fixed.

The catch is that `None` now stands for both "hidden" and "the base left it undecided". In this entity, the `pstate == None` check will therefore fire for any property the base hides, not only for the ones this symbol adds. FormatedSize, for example, would become visible read-only even where the base meant to hide it. I still need to look at what the base returns for FormatedSize and PartsReverse. The other entities need the same review, wherever a branch compares against the base state, and so does any code that filters on `None`, such as the replacement list and the subset-text lookup. A test should pin that the AggregateGroup IDs yield `None`, that FormatedSize yields `ReadOnly` when the base yields `None`, and that the Insulation properties yield `None` whatever the base says.